The local variable holding the extended context token in this REST controller is misspelled "extededToken". It makes the code harder to read and search. It should be spelled correctly wherever it is used, with no change in behaviour.

This method builds a token with ContextToken.CreateContextTokenWithExtendedFilters from parameters.Token and the proxy's inheritance hierarchy. It then uses that token twice: once to reach FacetView.DataSource, and again as the argument to GetContentProxies along with the proxy. The local is named "extededToken", a typo for "extendedToken". Nothing is wrong at runtime. The typo just hurts readability, and anyone grepping for "extendedToken" misses it. I rename it to extendedToken at its declaration and at both uses in the children query.

The variable is a method-local, so nothing outside the method can refer to it. The rename needs no other edits. The surrounding comments already say "extended", so they stay as they are. I am leaving alone the note about children being enumerated twice by Count() and Select, because that is a separate concern from this rename. No new test is needed. The existing behaviour should pass unchanged, and compiling confirms that every use was renamed consistently.